On the all-in-one human resource registration page, picking an existing reference from the reference list and pressing update can lose that reference's living zone and woreda. The region comes back into its dropdown, but the zone and woreda dropdowns are never filled for that region and zone, so the stored values cannot be selected. Saving then writes something other than what was stored. Selecting and re-saving a reference unchanged should keep its stored region, zone and woreda. The staff record already behaves this way.

When a reference is selected, the code reads the stored row and assigns cbxReferenceLivingRegion, cbxReferenceZone and cbxReferenceWoreda straight from columns 12, 13 and 14. The zone and woreda lists depend on the parent selection, and nothing fills them at that point. Setting SelectedValue to a zone that is not in the list has nothing to select, so the update sends a different or empty zone and woreda. The staff part of the page has the same cascade, and its existing test shows it keeps the stored values. The reference part is what's missing.

The fix is to refill each dependent list right after its parent's value is set, before the child value is assigned. I'll use the existing FillReferenceZoneFromSelectedRegion and FillReferenceWoredaFromSelectedZone rather than writing new lookups. Each call gets a guard for an empty SelectedValue, because a reference saved without a region or zone would otherwise fail in Convert.ToInt32. I probably also need to check whether those fill methods reset the child selection, since the order of fill and assignment matters here. Making the dropdowns non-cascading would be a larger change than this needs.

For the test, I'll extend the all-in-one test that already covers staff. It inserts an AgelgayReference row for the staff member with a region, zone and woreda. Then it loads the page, posts a selection in lbxReferenceInformation, and posts again with btnUpdateReferenceInformation. It should assert the Updated note, and that Reference_Menoria_Kelil, Reference_Menoria_Zone and Reference_Menoria_Woreda still hold the stored ids. The test name should mention references too.